Cloning a ProFirPeq does not give an independent copy. The clone shares the same FirPeq block as the original, so editing the copy's gain, Fc, Q or mode silently changes the original too. A clone should carry equal values but change independently.

Today Clone builds a new ProFirPeq and assigns this.Peq through the setter, so both objects point at the same FirPeq instance. The four lines that follow copy FirPeq_Gain, FirPeq_Fc, FirPeq_Q and FirPeq_Mode from that block onto itself, which does nothing. Any edit through the clone reaches the original. The field-by-field style would also need a new line for every field added to FirPeq. The sibling Pro wrappers (ProFloatVal, ProFirHlpf, ProGainLimit and others) are moving to one pattern, and I want ProFirPeq to match: MemberwiseClone the wrapper, then replace _peq with its own clone.

This relies on FirPeq having a Clone that returns a full copy, and I still need to confirm that. A null _peq has to stay null, which the null-conditional call handles. Writing _peq directly rather than through the setter means cloning raises no change notification. MemberwiseClone also copies any other fields of the wrapper, probably including inherited event handlers, and that needs a look.

A test should clone a populated ProFirPeq, check the values match, then change each FirPeq field on the copy and confirm the original is unchanged. It should also check that cloning with a null Peq works.